The bookmark tree setup in CalviMex is harder to read than it needs to be. Event handlers are wired through explicit casts of gtreeView to TreeView, and the handler that opens the edit-collection dialog for the hot node uses throwaway names like s1 and s2. Tidy this so the intent is obvious at a glance, without changing behaviour.

At start-up the code subscribes NodeMouseClick, NodeMouseDoubleClick and AfterLabelEdit by first casting gtreeView to TreeView. The Resize subscription right beside them needs no cast, and the code uses gtreeView.Nodes directly. That suggests the control probably derives from TreeView, so the events are reachable without the cast. I still need to confirm that gtreeView's declared type really inherits TreeView and does not hide any of those events with a `new` member. If it did, dropping the cast would bind to a different event. Assuming it doesn't, I'll subscribe directly, which matches how Resize is already wired.

In the hot-node handler, s1 and s2 hold HotNode.Title and HotNode.UrlAddress before FormAddCollection is built with true and those two values. I'll rename them caption and address so the constructor call reads clearly. The null check on HotNode and the argument order stay as they are. This is a pure readability change, so there is no new test to write. A quick manual check should confirm that clicks, double-clicks and label edits still fire, and that the edit dialog opens pre-filled with the node's title and URL.